When several callers ask for the same attachment at once, they share one download. If the first caller cancels, the shared download aborts and every other waiter fails too. Cancelling should only stop that caller's own wait, and the download should continue for the rest.

Today the fetch method deduplicates by key through `_inflight.GetOrAdd`. The factory runs `DownloadAsync` with the `cancellationToken` of whichever caller happened to create the entry. That token is captured for everyone who later joins the same key. So one caller backing out cancels the shared work for all of them. Later callers' tokens are ignored completely, which means they cannot stop waiting at all.

My plan is to run the shared download with `CancellationToken.None` and give each caller its own wait through `WaitAsync(cancellationToken)`. A caller's token then only cancels its await. I am keeping the existing `finally` that removes the key. I am also attaching a continuation that removes the entry only if it still maps to this exact task, using the key/value form of `TryRemove`, so that continuation never evicts a newer entry for the same key.

The tradeoff is that a download nobody wants any more still runs to completion. Since `progress` still comes from the first caller, that caller may keep receiving progress updates after it cancels. This probably needs a look.

Tests should pin down three things. Two concurrent callers on one key where one cancels: the other still gets the result. A cancelled caller sees an `OperationCanceledException`. After completion, the key is gone, so a new fetch starts a fresh download.